Navigating the DADS-U/DSN rubric tree is cluttered and brittle: every time a rule looks up an ancestor by number, or takes an item's parent, it has to cast the result to RubriqueGroupe. Some places use `as`, some use a hard cast, and the mix makes it unclear whether a missing or non-group ancestor yields null or throws. An ancestor or parent is always a group in practice, so the tree API should say so. Then rule code can use the result directly, and "no such ancestor" has one consistent meaning (null) across all rules.

Today `FindAncetre` and `Parent` give back something less specific than `RubriqueGroupe`, so each caller casts. In this file, the S30.G01.00 lookup and the S60 parent use hard casts, which would throw on a non-group. `OnValeurChanged` uses `as RubriqueGroupe` and then a null-conditional call to `MemoriseValeur`. Other rule files repeat the same pattern for S21.G00.52, S21.G00.51, S40.G01.00, S52.G01.00, S80.G01.00 and others. Since only groups can contain rubrics, the casts carry no information and only invite inconsistency.

I'm tightening the return types at the source so that `FindAncetre` and `Parent` are typed as `RubriqueGroupe`. I'm not adding a typed helper next to the old members, because that would leave two ways to do the same thing and the casts would linger. Once the members are typed, every cast across the rule classes becomes redundant, and I strip them in the same pass. With `as` gone, null means only "ancestor not found", so the existing `!= null` guards and the `?.MemoriseValeur` calls keep their meaning. The hard-cast sites lose their theoretical throw. One comment in the DSN rule still talks about the `as` cast yielding null before the foreach over `DonneesEnfantsDuplicationOuSauvegarde`. It probably needs rewording to describe a null parent instead.

In the overlap check, I'm also dropping the `(object)` casts on the comparison between `fSalariePeriodeInactivite_tested` and `fSalariePeriodeInactivite`. The comment there relies on reference comparison: two distinct periods with equal content must still be compared. Plain `!=` keeps that only if `FSalariePeriodeInactivite` doesn't overload the equality operators, and I need to confirm that before relying on it. If it does overload them, the object casts (or `ReferenceEquals`) must stay.

Tests should check three things. First, `OnValeurChanged` still memorises the value into the S60.G05.00 group when one exists, and does nothing without error when there is none. Second, the pre-V01X07 path still finds S42/S43/S47 descendants under S30.G01.00 and reads the S60 dates from the parent. Third, the inactivity-overlap rule still skips the period against itself but flags a separate period with identical content and the same motif.